Several helper extension methods in the GALDEVIOInternal namespace are hard to read. They use terse names such as `pe`, `wt` and `ht`, and they have clutter that adds nothing. Examples are a redundant decimal cast, a pointless `string.Format("{0}", …)`, and temporary variables that are assigned and then returned straight away. The wider effort is to tidy naming and remove noise across the codebase, and this file is part of it. Every method must behave exactly as it does now, with the same results, scaling and bitmap output. The aim is only to make the code easier to follow and maintain.

The percentage helper casts both `position` and `total` to decimal before it divides. Once the numerator is decimal, C# promotes the denominator on its own, so the second cast is noise. Removing it gives the same arithmetic. The `position > 0 && total > 0` guard stays, so a zero total still returns 0 and never divides. `RemoveInvalidDirectoryChars` wraps `new string(Path.GetInvalidPathChars())` in `string.Format(@"{0}", …)`, which gives back the same string. It also declares `result` as an empty string, assigns it, and returns it. I can build the string directly and return `r.Replace(str, "")`. The regex and its escaping stay the same, and so does the comment noting that file-name-only characters like ':' or '?' are not covered.

In the render-target scaling method, `wt` and `ht` are hard to decode. I'll rename them `scaleX` and `scaleY`, because they are passed to `ScaleTransform` as the X and Y factors. I have to keep the argument order, width factor first and height factor second. Swapping them by accident would distort non-square content, and the new names make that mistake easier to spot. The logic only scales down, per axis, and it does not change. Content at or below the target size keeps factor 1.

The two bitmap conversion methods both name their `BmpBitmapEncoder` `pe`. Renaming it to `encoder` in each says what it is. The stream handling stays as it is: the `System.Drawing.Bitmap` is copied from a source bitmap while the `MemoryStream` is open, and the caller disposes the result. I'm not restructuring these into one shared helper, even though they duplicate most of their bodies. That would be a behavioural refactor, not a rename, and this pass is meant to be purely cosmetic. The same goes for the stray `sz` reassignment in the scaling method, which I'll leave alone.

Other files get the same treatment: parameter renames in the attached-property accessors, a comparer variable rename, and an inlined return. I should check that none of the renamed parameters are referred to by name elsewhere, for example through named arguments. Tests should pin the behaviour down. For the percentage helper, check a normal ratio, plus zero and negative inputs that return 0. `RemoveInvalidDirectoryChars` should strip a character returned by `GetInvalidPathChars` and keep ':'. The scaling method should give a factor of 0.5 for a 400-wide element into 200, and 1 for smaller content, with X and Y kept separate.